Several helpers in the procedural terrain scripts take their height grid as a parameter called "ArrayName", which reads like a string holding a name rather than the terrain data itself. The grid builder's local "numArray" says nothing useful either. In the Ghost script, a local called "transparency" only sets the shadow's scale from its height. These names make the terrain and shadow code harder to follow. I want them renamed to describe what they hold, with no change at all to the generated terrain, the mesh or the shadow behaviour.

The terrain script is a chain of grid operations. Create2DArray allocates a square jagged array of zeros, and Subdivide grows it to 2N-1. AddValley, AddSlope, AddNoise and AddNoiseValley then adjust the heights, and GenerateMesh turns the grid into vertices, indices and UVs using the y * Length + x layout. Each of these except Create2DArray takes the height grid as a parameter named ArrayName. Several of them also set mapArray = ArrayName and then switch between the two names. A second terrain class has its own GenerateMesh with the same parameter name.

The problem is purely one of naming. ArrayName suggests an identifier or a label, not a float[][] of heights, so someone reading AddValley has to work out that ArrayName[Xnum][Ynum] -= Zoff*modifierY is lowering terrain. I'll use TerrainArray everywhere it appears. In Create2DArray, numArray becomes newArray, since it is a freshly allocated grid. In Ghost, transparency is a height divided by 5000 that feeds xScale and zScale. It never touches alpha, so heightRatio is the honest name, and the nearby comment already describes it that way.

The code also invites bigger cleanups, and I'm leaving them alone on purpose. AddNoise and AddNoiseValley are near duplicates. The two GenerateMesh methods could be merged. The mapArray alias in AddValley and AddSlope is redundant because it is the same reference as the parameter. Folding any of these together would change structure and risk changing output, and AddNoiseValley's call to Random.seed = 40 makes results order-sensitive. I want the output to be identical, so this is a rename only. The aliasing stays as it is: mapArray and TerrainArray still point to one array, and the in-place writes through either name behave exactly as before.

Some things need checking before I rename. I need to make sure no field or local in these classes is already called TerrainArray or newArray, or the new name could shadow or collide with it. The fields I know of are PointArray and TerrainSize, but the whole class still needs a look. In C#, parameter names only matter to callers that pass named arguments. These methods are private, so any caller is inside the class. I'll search for an "ArrayName:" argument at the call sites, though there are probably none. The Ghost local sits inside one method, so renaming it is contained, but I still need to update every use, including both scale lines.

Comments need the same treatment. In the second terrain class, a comment says that ArrayName.Length equals meshWidth. That is the claim that justifies using TerrainArray.Length in the index arithmetic while the vertices use meshWidth, so it must be renamed too or it will point at a name that no longer exists. Log strings like "Temp array size" refer to the same grid; they don't use the identifier, so they can stay. The doc comments describing Subdivide and the mesh layout still read correctly afterwards.

For verification, the property to pin down is that the same inputs give the same output. With a fixed seed, the height grid after the noise, valley and slope passes should match element for element. GenerateMesh should produce the same vertex count, for example 4225 for a 65 grid, and the same index and UV arrays. The Ghost shadow should keep scaling from 1.5 at ground level to 2.5 at a height of 2500, with the 0.1 floor unchanged. Compiling cleanly already catches any leftover ArrayName or transparency reference.